Reading a projection result back from XML does not restore the whole object. The window comes back, but the direction and the items that follow it are lost. A serialize-then-deserialize round trip should give back an equal result with the same direction.

Right now the read method handles Window, Direction and Item as one if / else-if chain. Only one branch can run per call. After the Window element is consumed, the reader has probably moved on to Direction, but the else-if keeps it from being looked at. Item is skipped the same way. That is why only the window survives. I am changing the chain into three separate checks in document order. Each one still tests reader.Name first, so a missing element is still passed over rather than misread. I am also passing the element name "Window" to Module1.ems. I expect that helper to read the named element and leave the reader on the next sibling. I still need to confirm what ems actually does, and check its other callers for the new parameter.

I prefer a plain sequence over wrapping the chain in a read loop. The elements arrive in a fixed order, and a loop would mean deciding how to stop at the parent's end tag, which the Item branch already handles itself with ReadEndElement. The empty Item case keeps its own path. A test should serialize a result with Direction.Y through XmlSerializer and deserialize it. It should then assert that the direction reads back as Y and that the result Equals the original, which covers the window and the items as well.